The grid that totals an order's positions is a general order-forms control, but it still sits among the detail pages. Once it is moved, this detail page must still build, open in the designer and show the position sums as before.

This page's designer initialisation creates positionSumGrid1 through the fully qualified name Jalbeno.Order.Forms.DetailPages.PositionSumGrid. WinForms designer code always writes full type names, so a using directive elsewhere in the file will not help. As soon as PositionSumGrid lives in Jalbeno.Order.Forms, that instantiation no longer compiles. I am pointing it at Jalbeno.Order.Forms.PositionSumGrid. The neighbouring controls, such as SupplierSelector, FlexGridEx and ctrlDataClassGrid, keep their namespaces.

I could leave a thin subclass in the old namespace or add an alias, but that would keep two names for one control and confuse the designer's toolbox. A single rename is cleaner. The field declaration for positionSumGrid1 later in this designer file probably also names the type in full, so it needs the same update. Any other page or form that hosts the grid still needs a look as well. To verify, the project should build, this page should open in the designer without errors, and at runtime the sum grid should still show totals below the positions grid.